Clicking the "点此上传文件" button in the admin image upload control deletes whatever local file the picture URL field names, even shipped site files such as the admin placeholder image. Only previously uploaded files inside the site's upload folder should ever be removed.

Today Button4_Click checks only that PicUrl does not contain "http://". It then maps the text with Server.MapPath and deletes the file if it exists. Nothing ties that path to the upload area, so a posted value like /Admin/images/nopic.gif removes a file the admin pages rely on. I'll resolve both the target and SitePath + "UploadFiles" with Path.GetFullPath, so that ".." segments are collapsed before comparing. I'll append a directory separator to the folder so a sibling such as a similarly prefixed directory can't match. The prefix check ignores case, and the file is deleted only when it is under that folder and exists. Clearing PicUrl.Text afterwards stays as it is.

The existing admin test submits the button with no PicUrl value. I'll make it post PicUrl as /Admin/images/nopic.gif alongside the button. It should still see the file input come back, and then assert that nopic.gif still exists under the site root. That pins down that paths outside the upload folder are left untouched.